In ColorActivity, the resource manager field is named _ResourceManager, with a capital letter after the underscore. The other private fields in the class (_cultureInfo, _colorListView, _settings, _toolbar) use lowerCamelCase after the underscore. This inconsistency makes the class harder to read and trips style checks. The field should follow the same naming convention as its neighbours, and the activity's behaviour should not change.

ColorActivity keeps a System.Resources.ResourceManager in a private field. OnCreate fills it from LanneTra.Resources.Strings.Resources.ResourceManager, and the field is then used to look up the "app-settings-color" string for the toolbar title with the current culture. The other private fields use an underscore followed by a lowercase letter, so the odd one out is _ResourceManager. I'll rename it to _resourceManager. It is private, so nothing outside this class can refer to it. The only references I know of are the assignment and the GetString call in OnCreate, and both have to change together.

I'm not touching the LanneTra.Resources.Strings.Resources.ResourceManager property or any other member. A rename like this is safer done with the IDE's rename refactoring than by search-and-replace, so a reference further down the class isn't missed. The compiler will flag any leftover use of the old name. A test only needs to confirm that the toolbar still shows the localized color settings title, and a successful build covers most of that.